The aiming guide code is hard to read and keeps the ball height in more than one place. The renderer for the dashed rebound segment has a meaningless numbered name, so it is easy to confuse with the solid line's renderer. The guide's look-at helper object is placed at a hard-coded 0.829 instead of the shared ball-height setting. The rebound-direction math also carries throwaway temporaries. I want names that say what each piece is and a single source of truth for ball height, with no visible change to how the aiming guide looks or behaves.

The aiming guide in `Line` uses two `LineRenderer`s. `lineRenderer` draws the solid ray from the cue ball. `lineRenderer1`, found under the child named "Line1", draws the dashed segment from a hit point along the rebound direction. The comments call these the solid and dashed styles, but the field name says nothing about that. It is toggled in many places: when the player is in Match mode or the line setting is off, when the cue is hidden, before the first raycast, and in the branches that show or hide the rebound segment. Every one of those sites reads ambiguously next to `lineRenderer`, so I am renaming the field to `dashLineRenderer`. The field is private and is assigned in `Awake` through `transform.Find`, so the rename probably stays inside this class. I am leaving the "Line1" child name alone because that is a scene object name, and renaming it would break the lookup.

In `Awake`, `lookObj` is positioned at y = 0.829f, while the same class already places the dashed segment's end point at `Config.ballHigh`. Having the literal in one spot and the config value in another is exactly how the two drift apart if the table height is ever tuned. `Ball` repeats the same literal in its check for a ball that has ridden up, and then snaps the ball back to `Config.ballHigh`. A comment there says 0.829, which suggests `Config.ballHigh` currently holds that value, but I still need to confirm it in `Config`. If it matches, swapping in the constant does not change behaviour. If it doesn't, this isn't a pure cleanup and needs a separate decision.

The rebound branch computes `vx1`/`vy1` in a rotated frame. It then rotates them back into `vxx1`/`vyy1`, which exist only to be copied into `x` and `z`. Assigning the two expressions straight to `x` and `z` is equivalent. Each line reads only `vx1`, `vy1`, `msinfu` and `mcosfu`, so the order of the two assignments doesn't matter. I am not touching the rest of the reflection math, the `Config.e1` factor, or the `nPoints > 1` guard that keeps the dashed line from appearing without a solid one.

The same cleanup belongs alongside this in `Ball`. `dis()` becomes `rollAngle()`, since it returns a rotation in degrees, not a distance. Its two callers in the collision and rebound code need updating with it. The vague locals in the AR placement code get names that describe screen and world positions. `Camera.main.GetComponent<Camera>()` collapses to `Camera.main`, which is already a `Camera`. Before renaming `dis`, I should search for any other callers.

I considered a broader refactor, for example pulling the enable/disable pairs into a helper. It would change more structure than a naming pass warrants and makes review harder, so I am keeping this strictly rename-and-inline.

Since nothing should change at runtime, a test should pin down equivalence. In a scene with known cue and object-ball positions, the solid and dashed endpoints and their enabled states should be the same after the change as before. That covers the cushion-rebound case and the Match/line-off case where both renderers are hidden. `lookObj` should start at the same y as before, which holds only if `Config.ballHigh` equals 0.829.